The simulation tests only ever run one resource on one timed activity, so nothing checks what happens when two simulated resources work the same process. With two resources, one resource's work queue can still list an activity that the other has already taken. The simulated resource then takes the first activity listed and is refused. I want a test that runs a two-step process for two resources of different productivity, with and without clean-up. It should pin the jobs created and completed, the counts per activity and per resource, and the rows left in the stores.

Today the fake reader in these simulation tests answers a work queue's query by building a joined store over the live activities, their LIVE_ACTIVITY_RESOURCE rows, jobs, resources and related tables. It only does this when the command text contains "LIVE_ACTIVITY_RESOURCE.RESOURCE_ID IN". Every other command goes to the simulation store, then the flow's database, then a few canned answers. The canned delay answer for "SELECT DELAY_TIME_IN_SECONDS" is always 1800 seconds, whatever node is asked about. That is fine while the process has a single activity, "Review". It cannot describe a second activity with its own duration.

The need comes from the fixes beside this test. The work queue SQL now hides an Active activity unless the resource, or one of its groups, is the performer. CompleteActivity now honours a named PerformingResourceId only on the system session. Both matter only when more than one resource is in play. So the test that should guard them is a whole simulation with two resources competing for the same activities. Before the filter, such a run probably stalls or gets refused takes, because a resource picks up another's taken activity first.

I am writing it as a theory over the clean-up flag. The process is start, "Review", "Approve", end. That means the flow helper's links have to be settable from this class, not only its nodes. I add "Approve" to the resources by copying the existing ACTIVITY_RESOURCE rows with NODE_ID 3, so both activities go to the same Ann and Bob. Ann is the User constant at 100 % productivity, and Bob is the Reader constant at 80 %. The run creates 4 jobs once, in a 120-minute timeframe. I could add a separate node-3 delay row to a store. Instead I key the canned delay off the command's @NodeId parameter: 1200 seconds for node 3 and 1800 otherwise. This keeps the existing single-activity tests unchanged.

A take now probably checks who holds the activity, using a query over LIVE_ACTIVITY and AW_RESOURCE. The fake reader has no table for that join. So any command containing "FROM LIVE_ACTIVITY, AW_RESOURCE" goes to the same joined store as the work queue query. I am widening that branch's condition rather than adding a parallel one. I update the doc comment to say so, and to mention "Approve" at 20 minutes.

The assertions pin several things. All 4 jobs are created and completed. "Review" and "Approve" are each performed 4 times. Ann performs 5 activities and Bob 3, which reflects their productivity and the shared queue. The stores end empty when clean-up is on. When it is off, 4 JOB rows and 12 JOB_HISTORY rows remain, probably three per job, with no live activities and no LIVE_ACTIVITY_RESOURCE rows. I concatenate the values into one string per assertion, the same way the neighbouring tests do. A failure then shows all the numbers at once.

There are edge cases to watch. The 5/3 split depends on the order in which resources take work and on the per-node delays. If that ordering changes, this number moves first and needs a look, not a blind update. In the duplicated ACTIVITY_RESOURCE rows, the NODE_ID must stay a short, or the store's lookups will not match. The ToList before AddRange avoids changing the list while enumerating it. Separately, the lifecycle test should show that Bob's session cannot complete Ann's activity even when he names her as performer.